The tab-separated exporter is cluttered with conversions that do nothing: a string cast on a column's FieldName and Convert.ToString calls wrapped around values that are already strings. Part of a wider cleanup of redundant casts and unused results, the export should read plainly while producing exactly the same output.

When the header line is empty, the header loop casts `_dgReport.Columns[i].FieldName` to string, which is probably already its type. The non-empty branch concatenates the same property without any cast, so the cast adds nothing. In the row loop, each cell becomes `_drv.Row[j].ToString().TrimEnd(' ', '*', '.')`. That is already a string, and it is passed through `Convert.ToString` anyway. The branch that appends a tab does the same thing to a concatenated string. All three are identity operations. I drop them and keep the expressions that remain unchanged.

Output must not change. Trimming trailing spaces, asterisks and dots stays exactly as it is, and so do the try/catch around each cell and the tab separators. One edge case needs care: a null cell. If it ever arrived, the exception would come from `ToString` or `TrimEnd`, not from `Convert.ToString`, so the existing catch still sees the same behaviour. A test should pin the exported text for a grid with several columns, and values like "12.50 " and "abc." should come out as "12.50" and "abc". The sibling cleanups, such as unused return values and a redundant Array cast, follow the same idea.